When adding files to a node fails inside the background work, the completion handler crashes. It crashes because reading the worker's result rethrows the error. The status control then stays on the form and the user never gets a proper error message. The failure should be reported cleanly and the cleanup should still run.

The RunWorkerCompleted handler gets the AddFilePathsToNodeBackgroundWorker by casting e.Result. The old comment says this directly: if DoWork threw, reading Result rethrows that exception. So on any failure the handler dies on its first real statement. RemoveUserControlStatusFromFormDockControlStatus never runs, and the exception reaches the UI thread unhandled. The worker is also the sender, so I can take it from sender instead. That way the reference is available whether DoWork succeeded or not. I will fix the comment so it gives this reason.

After the status control is removed, I check e.Error and pass it to MessageManager.Process_Exception. That reports it the way the rest of the app probably does. The handler then goes on to InsertDocsToNode_WithAsync with bgw.ListOut. I still need to check that ListOut is non-null and holds only what was collected before the failure, so the call does not throw again. A test should fail DoWork on purpose and check three things: the status control is gone, the error is reported once, and no second exception comes out of the handler.